When a user clicks a supplier row in the party picker grid, the name and supplier id filled into the form come from the row last reached by keyboard navigation, not from the clicked row. Clicking a row should select exactly that supplier, so that the wrong party is not recorded on the entry.

The click handler for DgvParty stores e.RowIndex in TmpIndex. It then reads the "Name" and "fn_sysid" cells from SelRowIndex instead. SelRowIndex is the index that keyboard navigation keeps up to date. A mouse click probably does not move it, so after arrowing to one row and clicking another, txtPartyName and Fn_sysid take the old keyboard row. The fix is to read all three cell values from TmpIndex, which is the row the event reports.

I could instead set SelRowIndex from e.RowIndex before the reads. That would also change the keyboard state, though, and other code probably depends on it, so reading from TmpIndex directly is the smaller change. The branch where a blank fn_sysid leaves the earlier supplier id in place stays as it is. A test should arrow to one row, click a different one, and check that the name and Fn_sysid match the clicked row.